Several spots in the client code keep values in locals named just `temp`: a cached spellcheck dictionary, a freshly built company dictionary, and condition and field validation messages. The generic name hides what each value holds and makes the code slower to read. Give each one a name that says what it is, with no change in behaviour.

In the dictionary class, the cache branch casts `Cache.GetCacheObject(CACHE_KEY)` to `VelretoDictionary`, stores it in `temp`, and passes it to `AddRange`. In the `SpellcheckLevels.Company` case of the switch, another `temp` is built with `new VelretoDictionary(false)`, filled by `LoadCompanyDictionary()`, and assigned to `returnDictionary`. I'll call these `cachedDictionary` and `companyDictionary`. In the two EMROrders validation loops, `temp` holds the string from `IsValid()`, so it becomes `conditionError` in one and `fieldError` in the other.

This is only a local rename. Nothing outside these methods can see the names, so no callers change. One thing to check: C# gives all switch cases a single scope, so `companyDictionary` must not clash with a local in another case of that switch. The compiler will catch that. There is no new behaviour to test. Building cleanly and passing the existing spellcheck and order-validation tests is enough.